When a paragraph begins with a non-breaking space, computing the caret at the paragraph start fails instead of producing a caret. Anchor elements also get no left-side element pointer, unlike tabs. Both should be handled the way other inline elements are, so caret placement works in such paragraphs.

The paragraph-start caret helper checks the kind of the first element and builds an `RSParElemPtr.createOther(Side.createLeft())` for the kinds it knows. Any other kind falls into the else branch, and nbsp lands there. That branch calls `ManipErrors.inconsistentSchema()` but does not throw what it returns. So `ptr` is probably left unassigned, or the error is silently dropped, depending on what that method does. I'm adding an nbsp branch that behaves like the other "other"-type elements. I'm also changing the fallback to `throw ManipErrors.inconsistentSchema()` so that a truly unexpected kind fails loudly instead of falling through. The element index stays 0 because this is the beginning of the paragraph.

Further down, the per-element pointer mapping handles HTab with a left-side "other" pointer but has no anchor branch. I'm giving anchors the same treatment. Adding separate branches matches the existing style, rather than merging the conditions. Tests should check that a paragraph starting with an nbsp yields an inside caret at element 0 with a left "other" pointer. They should also check that an anchor maps to a left "other" pointer, and that an unknown kind throws the schema error.